The order view model in the Project Maintainer area has no way for other code to react when one of its properties changes. Nor can that code adjust an incoming value before it is stored. Today that means editing the property bodies themselves, which is fragile and mixes custom logic into boilerplate. We want per-property "changing" and "changed" extension points for every property on this view model, from the vessel and order fields through to TotalRecords. They should cost nothing when unused. This should match the same facility being given to the sibling defect and PMS order view models.

The view model exposes a flat set of order-related properties: vessel id and name, order id, number, type, priority, status and name, expected location, port and delivery date, account, department, system area and component ids, received port details, requested date, parent component id and TotalRecords. Nothing lets a separate part of the class hook into their changes. Any validation, coercion or derived-state update would have to be written directly into each setter. The same gap exists in the defect-manager and PMS-order view models, and I am closing it there in the same way so the pattern stays uniform.

I am using partial method pairs rather than virtual methods or events. A Changing hook takes the new value by ref so an implementation can coerce it, and a Changed hook runs after the store. Virtual methods would force subclassing of view models that are used directly. Events would add delegate overhead and subscription lifetime concerns that the Cleanup logic would then have to manage. Partial methods that nobody implements are dropped by the compiler entirely, call sites included, so the unused case really is free. The constraints are that the class must be declared partial, the hooks must return void, and each ref parameter type must match its property exactly. That means DateTime? for ExpectDeliveryDate, OrderDate and RequestedDate, int for TotalRecords, and string for the rest.

Declaring the hooks is only half the work. I still need to check that every setter calls the Changing hook before comparing and storing, and the Changed hook after raising property-changed. Otherwise the declarations are inert. The ordering matters: the equality check should use the value after the Changing hook has had its chance to alter it. A test should supply an implementation in a separate partial file and check three things. The Changing hook can rewrite the value. The Changed hook fires once per real change. And assigning an equal value fires neither.